The settings window has no way to choose whether crash reports are sent. Users should be able to opt in or out of crash reporting from Settings. The choice should take effect at once and stay in line with what the diagnostics service actually does.

Today WpfSettingsDialogService builds a SettingsViewModel from only the UpdateViewModel and opens a SettingsWindow owned by the main window. SettingsViewModel now exposes a DiagnosticsOptIn toggle. It reads its starting value from IDiagnosticsService.IsEnabled and calls SetOptIn when the toggle changes, so its constructor needs the diagnostics service. The dialog service is what creates the view model, so it has to get that service from somewhere.

The dialog service is registered as a singleton next to IDiagnosticsService in the container. I therefore inject IDiagnosticsService through its constructor and pass it along, so the same instance that App uses for unhandled exceptions also handles the opt-in. I prefer this to changing ShowSettings' signature, because that would ripple into ISettingsDialogService and its test double. Grabbing a service locator inside the method would also work, but it hides the dependency. A test should check that toggling the setting reaches SetOptIn and that the initial value mirrors IsEnabled.